The test suite gives no assurance that work marshalled onto the rendering context from another thread actually runs on the context's owning thread. It also does not check that an exception raised there reaches the caller. A GLSL compile failure is not checked to surface as a readable error. Both paths are easy to break silently, so they need tests that pin this behaviour down.

The tests here already build a CanvasHost and exercise components against the real context from host.Canvas.RenderingService.GLRC. Nothing checks the blocking marshal path of ManagedRenderingContext, though. I want one test where a worker thread calls RunBlocking twice. The first call records Thread.CurrentThread, which should equal the test's own thread, the one that created the host. The second throws a FormatException inside the delegate, and the worker should catch that exact type. Asserting on the type, not just on "some exception", makes sure it is not wrapped along the way. The marshalled call probably needs the owning thread to pump messages. So the test thread loops on Application.DoEvents while the worker is alive, rather than calling Join, which would probably deadlock.

The second test compiles a ManagedShader inside RunBlocking, using a vertex source that references an undeclared identifier. I expect an OpenGLCanvasException whose message carries the driver's info log, so asserting that the message contains "undefinedName" is driver-neutral. Checking for specific wording would tie the test to one vendor.